The program's user preferences are not defined in the settings class. These cover the time zone and daylight-saving choices, the window position, the alarm timings, the sound file, volume and radio choices, the currency and impact filters, the user website and the calendar feed and date addresses. The rest of the program expects to read them, each with a sensible default.

Under Mono there is a second problem. A preference still at its default is saved empty, so on the next start it comes back empty instead of holding its default. Every preference should be defined with its default, and it should read back the same after a restart on Mono as on .NET.

Right now the settings class holds only the shared Default instance. None of the user-scoped properties are declared, yet other code reads them through the settings object. DataStore.UserTime adds UserTimeZoneSetting and DSTSetting to GMT, and LoadData loads the feed from NewsFeedLocationSetting. MainClass's load puts the window back where it was last dragged, so it needs a stored Point. Each of these needs a typed property with a user-scoped attribute and a default value.

The defaults follow what the code expects. Time zone, DST, list index and the radio-button indexes start at 0. CandleAlarmSetting is 15, UserAlarmTimeSetting is 1, AlarmRepeatSetting is 60 and VolumeSetting is 50. The sound file location is "N/A". The currency, impact and website strings are empty. The form location is "0, 0". The two addresses are the calendar feed and the date page. The Point default depends on the string converting through Point's type converter, which I expect it to do.

The harder part is Mono. As I understand its settings code, a value that was never assigned still counts as using its default, and the provider writes it out empty. On the next load that empty value is read back as the setting. For a String this quietly turns "N/A" or the feed address into an empty string. For an Integer, Double or Point it probably fails to convert or gives a wrong value. I could guard every caller against empty values, but that spreads the fix across the program and forgets the defaults in each place. I could write a custom SettingsProvider, but that is a lot of machinery for one quirk. The smallest fix is to handle the class's own SettingsSaving event. Just before saving, it assigns each SettingsPropertyValue in PropertyValues to itself. Reading PropertyValue forces the default to be deserialized, and assigning it marks the value as explicitly set, so it is written with its real text. On .NET this does no harm: the values are simply saved out explicitly. The handler leaves the Cancel flag alone.

Some edge cases. The loop only walks values already in PropertyValues, and anything never touched is not there yet. That is fine, because an untouched setting is never written and will load its default next time. Settings whose default is an empty string still save empty, which is their true value. Saves happen while the loop runs, so nothing else should be changing settings on another thread at the same time. The program's forms run on one UI thread, so this should hold.

Other parts still need a look. The project's settings designer file and app.config probably need matching entries so the designer does not regenerate the class without these properties. Callers using AppSettingsProvider.GetSettings() must agree on the names and types, for example UserTimeZoneSetting being a Double.

Tests should pin down the round trip. Save the settings with every value left at its default, reload them, and check that AlarmRepeatSetting reads 60, UserSoundFileLocationSetting reads "N/A" and NewsFeedLocationSetting keeps its address, not empty values. Also check that a changed value survives a save and reload, and that FormLocationSetting comes back as the same Point. The test harness's Start resets settings to defaults and points the feed at a local file. That reset should not be undone by an earlier save writing empty values.